The client's server-request handling has three problems. The estimated server time drifts or resets when a scene loads or the game is paused. If processing a response throws, the request queue stalls for good. Request bodies with non-ASCII characters are garbled when sent. Server time should stay correct across scene changes, the queue should keep moving after an error, and JSON payloads should arrive intact.

The server-time property adds the seconds elapsed since the last response to `_lastServerTime`. It measures those seconds with `Time.timeSinceLevelLoad`, and that same value is stored into `_lastTimeSinceLevelLoad` when a response is handled. That clock restarts on every level load and follows time scale, so the estimate breaks after a scene change or while paused. I'll switch both the read and the write to `Time.realtimeSinceStartup`, which keeps counting from startup and ignores time scale. I'll keep the field name, even though it no longer fits, to limit churn. The two uses have to change together or the subtraction is meaningless.

In the coroutine, if `ProcessRequest` throws, `currentRequest` and `currentWWW` are never cleared and `TrySendingRequest` never runs. That probably leaves the queue stuck behind a request it considers in flight. Wrapping the call in try/finally still lets the exception surface for logging, but the cleanup and the next send always happen. A callback that keeps throwing would then re-enter sending on every failure, which seems acceptable.

Finally, `Encoding.ASCII` replaces non-ASCII characters in the JSON with '?'. `UTF8` matches the JSON content type.

Tests should cover three cases: server time after a scene reload, the queue draining after a throwing handler, and a round trip of a non-ASCII string.